In the graph settings, two places read user-entered numbers that must be in ascending order. Typing text that is not a number there crashes with an unhandled format exception. Instead, the user should get a clear "not a valid number" error message, and the entry should be rejected gracefully.

Both blocks walk through user-supplied strings and call double.Parse with CultureInfo.InvariantCulture on each one that reaches the else branch. They then compare curNum with prevNum and use ShowErrorMessage with ID_GRAPHS_NUMASCORDER to reject values that are out of order. Any malformed token, such as stray letters, makes double.Parse throw a FormatException. Nothing catches it, so the user sees a crash rather than a validation message.

I'll switch to double.TryParse with the invariant culture and report failures the same way the ordering check does: ShowErrorMessage followed by return. That keeps the validation style consistent and avoids wrapping the loop in a try/catch. I'm passing NumberStyles.Float | NumberStyles.AllowThousands, which roughly matches double.Parse's default styles, so input that parsed before still parses.

This needs a new resource string, ID_GRAPHS_NOTAVALIDNUMBER, which probably has to be added to the resource files in every locale. Tests should cover three cases: a non-numeric entry shows that message and does not throw; a number with thousands separators is still accepted; and descending input still triggers the ordering error.